The startup code of the main form still checks a `StartIconized` member. The reworked form now keeps the start-minimized choice from the command line in its own private `startIconized` field, so these checks have to read that value. When the app is started minimized, it must still skip the scanner search and the startup dialogs. Unused namespace imports in this file should go as well.

Two startup checks depend on whether the window starts minimized. One runs the scanner search dialog when no physical scanner is found, on a wide system, with no visible tray icon. The other shows the first-startup preferences and product registration dialogs once the engine is ready. Both read `StartIconized`. The form class, now `NextimageForm`, has a private `startIconized` field and a constructor that takes `startIconized`, plus a new overload built from `CmdArguments`. The simplest fit is for both checks to read that field directly rather than bring back a separate property just for this file. I still need to confirm the constructor actually stores its argument in the field. If it doesn't, the field stays false and a minimized start would pop up dialogs.

The `TELSALIA.GUI.Viewer.ExtensionMethods` and `ImageProperty` imports look unused here, so I drop them, and the build will tell me if that's wrong. The conditions otherwise stay as they are, including the order of `SplashScreen.Stop()` before the scanner dialog. A test should start the form with start-minimized set and check that neither the scanner search nor the startup dialogs appear. With it unset, they should appear under the existing conditions.